The Text-mode click handler and the Eraser-mode predicate in TextSurface are hard to read. They are full of single-use locals such as value, textMode, flag, eraserMode and a copied textBox reference. The computed x offset has the vague name num. Anyone who wants to know where clicked text lands has to trace these temporaries by hand. I want both members tidied so the logic reads directly, to match the cleanup going on across the rest of the TextSurface partial class. Behaviour must stay exactly as it is: text placement, the Tag update, focus and the eraser test.

Today the MouseButtonEventArgs Invoke reads this.brushMode.Value into a local and puts BrushMode.Text into another. It compares the two with LanguagePrimitives.GenericEqualityComparer, stores the result in flag, and branches on flag. Inside the Text branch it computes num as p.X plus 5.0 / 5.0 times sizeToNum(penSize.Value) minus 2.0, and it takes y from p.Y. It writes both values to the liveTextGrid's TranslateTransform. Then it copies liveTextTextBox into a local textBox, unboxes the existing Tag as a TextItem, and assigns a new TextItem with the old text, size and colour at the new point. The eraser predicate does the same kind of thing, holding BrushMode.Eraser in a local just to pass it to Equals.

Nothing is broken here. The cost is readability. So the rework stays purely mechanical. I inline the mode comparisons straight into the if condition and the return. I rename num to x, since that is what it feeds: TranslateTransform.XProperty and the WindowsPoint. I drop the textBox alias and assign to this.liveTextTextBox.Tag directly. I am not touching the offset arithmetic, including the 5.0 / 5.0 factor. Its comments describe it as it stands, and folding it would be a behaviour question, not a rename.

I need to keep evaluation order and semantics intact. The Equals call still uses the same comparer and argument types, so structural equality on BrushMode is unchanged. Dropping the textBox alias means the field is read again at assignment time rather than before the unbox. Nothing in between reassigns liveTextTextBox, so the same object receives the Tag. The unbox still happens before the new Tag is built, so a missing or wrongly typed Tag still fails at the same point. Focus and the later signal to the delayed subject stay where they are.

Related cleanup elsewhere in TextSurface goes in alongside this: using static imports for PenSize and Color, better parameter names in sizeToNum, and similar inlining of locals. A test should check the following. A Text-mode click sets the grid transform X to p.X + sizeToNum(size) − 2 and Y to p.Y. It replaces the Tag with a TextItem at that point while keeping the text, size and colour. Any other mode leaves the transform and Tag untouched and returns unit. The predicate is true only for Eraser.